Column nullability read from a data reader's schema table comes out wrong. Non-key columns are always treated as nullable and key columns as non-nullable, whatever the provider actually reports. Nullability should follow the schema the provider returns, so generated column metadata matches the real table.

The loop over schemaTable rows works out key, nullable, readOnly, autoIncrement and precision. Each value is read only when the matching column exists in the schema table, and a default is used otherwise. For nullability it looks for a column named "IsNullable". The standard schema table from GetSchemaTable uses "AllowDBNull" for that information, so the lookup probably never finds a match. Every column then falls back to !key, and the provider's real nullability is ignored.

The fix is to read "AllowDBNull" and keep the same guard and the same !key fallback through ToBooleanOrDefault. That covers a DBNull value and providers that leave the column out, and the comment about the fallback stays true. I keep the change to this one name and don't add a second lookup for "IsNullable", since that isn't a standard schema column name. A test should pin down three cases. A schema table whose AllowDBNull is false for a non-key column should give nullable false. A key column with AllowDBNull true should give nullable true. A schema table without AllowDBNull should still give !key.